The wobbling ground tile's code is hard to read. In Awake and Update, its locals have names like num, d, d2 and d3 that say nothing about what they hold, and the phase maths uses a bare 3.1415927f literal. Anyone tuning the wobble has to work out which value is the time base and which are the per-axis angles. The names should describe their roles, and the tile's behaviour must stay exactly the same.

Right now Awake draws one random value into num. It builds phaseOffset from num, num + 0.3 and num + 0.6, then scales that by 3.1415927f times 2. Update reuses the name num for Time.time * wobbleSpeed. It feeds that value to WobbleAxis with each component of phaseOffset, scales each result by the matching wobbleAmplitude component into d, d2 and d3, and applies Quaternion.Euler of those on top of initialRotation. Having num mean two different things in two methods, plus the unlabelled d values, is the whole readability problem. I'll rename to randomPhase, t, angleX, angleY and angleZ. Each angle feeds the matching Euler axis, so the new names match the order of the call. I'll also use Mathf.PI in place of the literal. That is the same float constant, so the phase values shouldn't shift. The existing comments already explain the 0.3-turn stepping and the no-drift rotation, and they read fine with the new names.

Nothing else in the file needs to change. Fields, WobbleAxis and the order of operations stay as they are. Other obstacle scripts are getting the same kind of local renames, and none of them touch this class. A test can pin down behaviour: with a fixed random seed and a fixed time, the localRotation after Update should equal what it was before the rename. In particular, phaseOffset from Awake should be bit-identical, which checks that Mathf.PI matches the old literal.